Clicking an obnetix switchback link brings Navisworks to the front, but the link never reaches it intact. Navisworks is sent a command id plus an address that only means something inside the launcher's own process, so the element id and other parameters are lost. Every click also leaves a block of memory that is never freed. Navisworks needs the complete link, parameters included, so that it can zoom to the right element. Separately, the version taken from the link is pasted into the Roamer.exe path; a launch should only be tried when that version is a single folder name.

At present, once the launcher finds the Navisworks window it calls SetForegroundWindow and then SendMessage with WM_COMMAND. ID_SWITCHBACK_COMMAND goes in wParam, and lParam is the result of Marshal.StringToHGlobalUni(uri). The comment says the receiving window gets the whole URI, but it does not. That pointer is an address in the launcher's heap. Navisworks runs as a separate process, and for it the value is just a number that points nowhere useful. The buffer is also never released with FreeHGlobal. The same pattern appears in the branch that launches Roamer.exe and then polls for the window, so both call sites need fixing.

WM_COPYDATA is the standard way to pass bytes to another process's window. The system copies the buffer that COPYDATASTRUCT describes into the receiver's address space for the length of the call. Since SendMessage is synchronous, the data stays alive until the window has handled it. I'll declare COPYDATASTRUCT sequentially with dwData, cbData and lpData. I'll marshal lpData as LPWStr so the interop layer builds and frees the native string itself, which removes the leak without any manual cleanup. The command id moves into dwData, which keeps it available for the receiver to check, and wParam becomes IntPtr.Zero. SendMessage changes to take the struct by ref. I considered keeping WM_COMMAND and freeing the HGlobal afterwards, but that would still hand over a pointer the other process cannot read. Registered messages or pipes would be more machinery than a single string needs.

cbData counts bytes, not characters. I'll use (uri.Length + 1) * 2 so the UTF-16 terminator is included and the receiver can treat the data as a null-terminated wide string. String.Length counts UTF-16 code units, so surrogate pairs come out right as well. The receiver must copy the data out during the message, because the buffer is not valid afterwards. The Navisworks-side handler has to recognise WM_COPYDATA and read dwData instead of a WM_COMMAND id. That code lives elsewhere and still needs a look.

The second fix is in the fallback launch. navisworksPath is built by interpolating version into "C:\Program Files\Autodesk\Navisworks Manage {version}\Roamer.exe". Version comes straight from the link, so a value containing path separators or ".." segments would resolve to an executable outside the Autodesk install folders. I'll require version.IndexOfAny(Path.GetInvalidFileNameChars()) < 0 before File.Exists is checked, so the version has to fit in one folder name. Path.GetInvalidFileNameChars includes both slashes, and that is enough to keep the path inside the Autodesk folder. Rejecting the version is simpler than trying to normalise it. A failed check lands in the same else branch as a missing executable, and I'll extend the comment to say why the check exists.

The unchanged parts stay as they are: the mutex, the window search, the log messages "Message sent to Navisworks" and "Message sent to newly launched Navisworks", and the retry loop. Apart from the version check, only the shape of the message changes.

A test should send a real link with a query string, such as a 2024 switchback carrying an elementnavisguid, to an open window titled like Navisworks. It should assert that the bytes the window received, read as UTF-16, equal the link followed by a single terminating null. The existing log assertions for the version, the matched window title and the sent message should stay alongside that check.